On the add-contact page, attaching a contact to a group fails or misbehaves when the group ID exceeds the 16-bit range. Group logos also fail to load when a group name contains characters such as &, spaces or #, because the name corrupts the image request. Large group IDs should work, and group logos should load whatever the group name contains.

When the query string carries AttachGroup, the page reads AttachContactId with Convert.ToInt32 but reads AttachGroupId with Convert.ToInt16, then stores it in an int anyway. Any group ID above the Int16 range throws an OverflowException before AttachDeattachContactWithGroup is ever called. The fix is to use Convert.ToInt32 for the group ID too, which matches the contact ID and the int variable. The ID is still not validated, so a missing or non-numeric value behaves as it does today. That path is out of scope here.

In the item-bound handler, ImgGroupLogo.ImageUrl is built by joining HdnGroupId.Value and LblGroupName.Text straight into the GetImage.aspx query string. A name containing & splits into extra parameters, and # cuts the query short. I will wrap both values in HttpUtility.UrlEncode. ASP.NET decodes them when GetImage.aspx reads Request.QueryString, so probably nothing needs to change there, though it is worth a quick check. The onClick handler that passes HdnGroupId.Value to AttachToGroup stays as it is.

Tests should cover attaching with a group ID above 32767, and a group name such as "A & B #1" that round-trips through the logo URL intact.